The two DVRFull tests of the 102 device still seed register 77 of table 21 with 1. This works around a bank count of 0 that sits below the screen's minimum, so the screen sends 1 back. That seed hides how the tests behave with the device's own defaults and adds a temporary register file to manage. The tests should run against the defaults, keeping only the setup each scenario really needs.

Today DVRFull_ParallelismTypeReadAgainTurnsParallelismOn builds its register file from three triples: master type (21, 33, 1), the bank count override (21, 77, 1) and crown reading (22, 8, 16). DVRFull_ReceivesSendsAndReadsBackTheDevice builds a file only for the (21, 77, 1) override, passes it with "--registers" and deletes it at the end. The comments explain why. The 102 stores 0 banks, the screen clamps this to its minimum of 1, and a send-then-read-back comparison would then disagree. That override is now unwanted. Probably the 0-bank default no longer causes a mismatch, but I still need to confirm how the device's default and the screen's minimum line up before I drop it.

In the parallelism test I keep the master type and crown reading triples, since that scenario depends on them, and I update the comment. In the round-trip test no registers are left to seed. So I stop building the file, drop the "--registers" argument and remove the File.Delete, which would otherwise point at a variable that no longer exists. The parallelism test still creates a file, so I need to check that it still deletes it. Both tests should then pass on the defaults. The round-trip test still has to read back "Contraste do display OLED; Valor=77", and the parallelism test still has to turn parallelism on.